The BkStmtSideDetails view model mixes its date and money wrappers, TotalAmount and InvoiceDate, in with the plain pass-through properties, and several sibling view models in the AccountMaintenance area do the same. We want the date- and amount-typed members of these view models kept apart from the routine wrappers, so they can be looked after on their own without touching the rest of the class. Binding names, dirty tracking and change notification for every property must behave exactly as they do today.

Today BkStmtSideDetailsViewModel is a single class over BaseEntityWrapper<BkStmtSideDetails>. Every property follows the same pattern. With no Entity, the getter returns the type default and the setter does nothing. Otherwise the setter compares with Object.Equals, writes the value and calls AddConditionalIsDirty only on a real change, and always raises PropertyChanged. TotalAmount (decimal?) and InvoiceDate (DateTime?) are the two members whose comparisons carry subtleties: decimal equality by value, so 1.0 over 1.00 is not dirty, and DateTime equality by ticks that ignores DateTimeKind. They are also the ones most likely to need individual attention, which is why I want them out of the block of routine wrappers.

The least disruptive way is to mark the class partial and move those two properties into another part of the same class. A separate helper class or a subclass would change the type that views and callers bind to. Splitting the declaration keeps the public surface, the PropertyChanged names and the base type identical. I'm doing the same split in the related view models: BankStatementTransactionDetailsResponseViewModel (Date, Debit, Credit, ClosingBalance and so on), CollectorUserAuditLogDetailsViewModel (LocalDateTime, UTCDateTime, LocalDate, UTCDate) and EntProjectPurchInvComparatorResponseViewModel. That way the convention is consistent.

The moved members need to keep their exact bodies, including the null-Entity guards and the notify-even-when-equal behaviour. Every part must be in the same namespace, and any part that names a base type must name the same one, or the build fails. I still need to check that no part of any class ends up with a duplicate member. Tests should pin down, for TotalAmount and InvoiceDate, the default-on-null-entity read, no dirty flag on an equal write, a dirty flag on null-over-value, and PropertyChanged on every write.